In ParseNames, the prefix, suffix and title passes each strip their matches from the input with their own copy of the same whole-word regex. That is three copies of a pattern that has to agree with how SSString.FindAllIndexes finds a match. If one copy changes and the others do not, names parse differently depending on the section. The behaviour should stay exactly as it is: remove a match only where it stands as a whole word, so the same letters inside a longer name stay put. It should just have a single definition.

Today each of the three loops in ParseNames, for prefix, suffix and title, appends the match to the matching field of ParsedContactInfo. It then calls Regex.Replace on StringToParse. The pattern is a lookbehind for whitespace, start of string, a period or a comma, then the escaped match, then a lookahead for whitespace, end of string, a period or a comma. The match is escaped, so punctuation such as "Jr." is taken literally. The boundaries are not consumed, so the separators stay in the string and the later trimming has to deal with them. The pattern is meant to line up with the boundaries SSString.FindAllIndexes uses, which I should re-check. The three copies are identical character for character.

I'll move that expression into one small static helper that takes the text and the word and returns the text with the whole-word matches removed. Each loop then calls it. I'm not switching to \b word boundaries, even though they look like the natural shorthand. \b would treat "Jr." differently, because the final period is not a word character. It also ignores the period and comma rules that FindAllIndexes relies on. Keeping the exact lookarounds means the output does not change.

Edge cases to keep: a match at the very start or end of the string, a match followed directly by a comma or period, a prefix like "Dr" that also appears inside a surname such as "Drake", and a match that occurs more than once, since Replace removes every occurrence. Nothing else in the file has to change. A test should feed inputs like "Dr. Drake Smith Jr., PhD" and assert that Prefix, Suffix and Title are filled in while "Drake" survives intact in the remaining name parts.